The activity tests carry page-and-item references such as "p2 J25", "p3 J9" and "p1 J6-J8", in the file header and as a comment above each test. The same kind of references appear in the other test files. They point to something a reader of the code can't follow, and they clutter the comments. Drop them and keep the plain descriptions.

In the activity tests, the header comment describes the activity window and the arena and tags each with a reference: p2 J25, p3 J9, and p1 J6-J8. Each test method also has a one-line comment holding only its reference. For example, "// p1 J7" sits above ChangingTheOpponentIsFreeOnceThenCostsSpiritStones. The descriptive test names already say what each test covers, so these tags add nothing a reader can use.

I'll remove the parenthesised tags from the header and keep the sentence's meaning: the activity window and the arena, reached from the lobby's activity entry. I'll delete the per-test comments that hold only a tag. A comment that carries real wording beside a tag, like "p2 J31, the store's charge tab" in the store tests, keeps its wording and loses only the tag. I'll do the same cleanup across the other test files (ads, festival, store, sect, battle, avatar) so the tag style doesn't survive anywhere. This only touches comments, so the test behaviour doesn't change and no new test is needed.